Parsing a product's details fails when the "price_amount_micros" value in the JSON is read as a long rather than an int. The micros field must also hold values beyond the int range. Parsing should accept either form and keep the full amount, so higher-priced products load correctly.

Right now the constructor reads root["price_amount_micros"] with an explicit (int) cast into an int field, mPriceAmountMicros. The existing comment says this cast only works when the JSON parser has stored the number as an int. When the value is parsed as a long, the cast fails. Micros are the price times one million, so fairly ordinary prices can go past the int range. That makes the long case realistic, and an int field could not hold those values anyway.

I'll change the field to long. I'll read the JsonData once, check IsLong, and cast to long or to int, widening the int. Switching to a plain (long) cast would probably break the other way, because small values are likely parsed as int. Anything that reads the micros value probably expects an int, so its callers still need a look. A test should parse one small micros value and one above the int maximum, and check that both come back exact.